The legacy article import evaluation stamps the hard-coded literal 0 as the origin caja on every outcome: keep, apply, and conflict. The same "legacy origin" value exists elsewhere in the domain. Nothing ties this code to it, so the two could drift apart and imported prices would be attributed to the wrong origin without anyone noticing. The import should express its origin through the shared legacy caja identity. The conflict DTO reference should read cleanly. The remark about a specific migration version should go from the existing-row record's summary, since the policy isn't tied to that migration.

Right now every branch of the switch in LegacyArticuloImportLogic builds a LegacyArticuloImportEvaluacion with OrigenCajaIdFinal set to the literal 0. The three branches are ImportPrecioResolucion keep-existing, Aplicar and Conflicto. The file header already says the import resets the origin to 0, so 0 is meant as "legacy". But that meaning lives only in a comment and a magic number. Elsewhere the domain has TicketEtiqueta.LegacyCajaId for the same concept. If those two ever disagree, downstream code would compare origin ids and mis-classify rows.

I'll reference TicketEtiqueta.LegacyCajaId in all three branches. I won't introduce a local constant in this class, because that would just be a second source of truth. I assume the constant is still 0, which keeps the header comment accurate, but I should confirm that before relying on it. I also need to check that it's an int, or at least converts implicitly to the OrigenCajaIdFinal parameter. The namespace isn't imported yet; the file only fully qualifies Telterel.Shared.Dtos, which is where I expect TicketEtiqueta to live. So I'll add a using for that namespace. That also lets me shorten the two fully qualified PrecioImportConflictoDto references, both the record parameter type and the construction in the Conflicto branch.

Separately, I'm tidying unused `using Telterel.Replication` directives in a few hosted-service files. That has no behavioural impact. The summary on LegacyArticuloExistente drops "(migración V1)" because the policy applies beyond that migration. Behaviour shouldn't change, so tests should pin down that every resolution path yields OrigenCajaIdFinal equal to TicketEtiqueta.LegacyCajaId. The keep path should keep PvpLegacyUltimo falling back to incoming.Pvp when null. Only Conflicto should carry a non-null conflict.